When the updater cannot download the new yb_zalrotec.dll or YulgangLogin.exe, it still goes ahead with its update steps instead of treating the download as failed. The player may then lose a working file, and the game may not start. A failed download should leave the existing library or login program untouched, and the client (YGOnline.exe) should still launch.

The updater currently waits in a loop while UpdateStatus is 0. After that it sleeps and moves on to the copy-back step, or goes straight on to the cleanup of the file list, without checking whether the download ended in failure. UpdateStatus 1 probably signals that failure, so I want to throw a WebException("Download Error") right after each wait loop. Then the copy and replace steps never run on a bad download. I expect the existing exception handling to fall through to launching YGOnline.exe, but I still need to look at the catch path to confirm it starts the client and does not swallow the error and exit. While I'm in the launch code, arguments that contain spaces should be quoted when they are joined.

The tests should pin down both outcomes for both download paths. For the library case, I write "old library" into Client\yb_zalrotec.dll and delete the served copy so the download fails. I run the updater, assert the file content is unchanged, and wait for started.txt to begin with "YGOnline.exe". The login case works the same way with "old login" in Game\YulgangLogin.exe, and started.txt is still read from the Client folder. These checks follow the existing scenarios in the same methods, so they reuse the earlier state. The earlier assertion that no started.txt exists keeps the new wait meaningful in the library test.